The unit behavior files in landetor.GameLogic.UnitBehavior.Behaviors carry a long header of using directives for skill, trigger, group and logic namespaces they never use. This clutters them and ties them to namespaces that are being reorganised. Trim each header to what the file actually uses.

This behavior file imports a whole block of skill-related namespaces it no longer needs: landetor.GameLogic.Skills with its Behaviors, Triggers and Logic sub-namespaces (including the oddly spelled Effeects), landetor.GameLogic.Group, and several landetor.Game.Skills.Logic sub-namespaces such as Triggers, ActionProcessor, Effeects, Conditions and Types, plus Skills.Behaviors.Views. The code probably resolves its types through landetor.Game.Skills.Logic and its SkillBehaviors sub-namespace, both of which stay, together with the board, core, attack and event imports. Sibling behavior files carry the same copied block, so I clean them all together rather than one at a time.

The danger in dropping usings is ambiguity or a lost extension method. The two imports I'm least sure about are the GameLogic.Skills.Logic.SkillBehaviors variant and the Types namespace. I can't confirm from here that nothing depends on them, so I still need to check that the project compiles. In the boss files, a Unit alias is probably needed to keep Unit pointing at the board namespace. The compiler is the real test: every touched file must build with no new ambiguity errors, and behavior tests should pass unchanged.